Several small helpers in Module1 first store a computed value in a local named `result` and then return that local on the next line. This covers the iterator dereference helpers, the min/max pointer helpers and the shear/reinforcement factor functions. The extra step adds noise and makes these one-line helpers harder to scan next to the comments that explain their comparison edge cases. The helpers should return their expressions directly. Every returned value and every branch must stay exactly the same, including the float-widened constants and the NaN and infinity behaviour described in the comments.

Each of these helpers computes one expression, assigns it to `result` and returns it. `DerefIntIterator` and `DerefIntConstIterator` read a long through the iterator pointer and cast it to `int*`. `MinIntPointer` and `MaxIntPointer` pick between two pointers using `>=` on the pointed-to values. The factor functions choose among literal doubles based on `h / b`, and the first two also on an exact `fyk == 460.0` check. The locals never take part in anything else, so the result-then-return pattern is pure indirection.

The fix is to return each expression inline. I won't rewrite the conditions themselves. Turning `!(h / b > 1.2)` into `h / b <= 1.2` might look tempting, but it would change NaN handling. Today NaN fails `>` and goes to the first branch. With `<=` it would go to the second. The comments state this explicitly. The same care applies to the `(double)1.2000000476837158f` limit and to the long constants such as 0.49000000953674316. They must stay character-for-character identical, because they are float values widened to double, and "cleaning" them to 0.49 would change results. I also keep the operand order in the min/max helpers. With `*_Right >= *_Left`, Min returns `_Left` on ties. With `*_Left >= *_Right`, Max returns `_Left` on ties. Swapping operands would change which pointer comes back when the values are equal.

For the multi-line ternary in the second factor function, the `return` goes on the first line and the continuation stays where it is, so the layout still lines up with the explanatory comment. Nothing else needs to change. The signatures and visibility stay as they are, so callers are unaffected. The `unsafe` modifiers remain where pointers are involved.

Tests should pin down behaviour that a careless edit could break. Both `MinIntPointer` and `MaxIntPointer` should return the `_Left` pointer when the values are equal. For the first factor function, b = 0 with h = 0 must take the at-or-below branch, and b = 0 with h > 0 must take the above branch. Exact and near-460 `fyk` values should be covered, for example 460.0000001 choosing the non-460 value. For the float-limit function, h = 240, b = 200, fyk 355 should return 0.49000000953674316, per its comment. `GetSimpleShearFactor` should be checked at a ratio of exactly 2.0 and just above it.